The farming tests move the farmer with their own walking helper, and the new town tests will need to do the same. That helper stops the moment the farmer's feet cross into the target tile's edge, so the farmer ends up on a border rather than standing on the tile. Which way he comes from decides which pixel he stops on, and nothing checks that he actually arrived. I want one shared way for any test to walk the farmer onto a tile and stop near its middle. A test should fail at once if he gets stuck.

The farming test class has a private static WalkTo(game, x, y). It first walks horizontally, choosing Right when x * 32 is greater than World.GetFarmerX() and Left otherwise, until GetFarmerX() >> 5 equals x. Then it walks vertically the same way, comparing against GetFarmerY(). The stop condition turns true on the first frame the feet enter the tile. Coming from the left, that is the tile's left pixel. Coming from the right, it is the right pixel. Either way the farmer stands on a seam. Whatever he does next, using a tool on the tile ahead or walking up to a door, then depends on a position that is only one step inside the tile. When the farmer is already on the right tile, Walk is still called with a condition that is already true. It probably still presses the key for a frame and nudges him. And if he hits something and never reaches the tile, the helper returns anyway, and the test fails later with an assertion that points somewhere else.

The town tests are about to need exactly this, walking to a shop door and then knocking. Copying the helper into a second class would copy its flaws too. So I'm moving it into the shared Play helpers as an extension on Game, and the call sites read game.WalkTo(x, y). The farming class loses its private copy.

In the new version the target is the tile's middle, 32 * x + 16, with a tolerance of 4 pixels either side. If the farmer is further left than that band, he walks Right until he is inside it. If he is further right, he walks Left. If he is already inside it, he doesn't move. Then the same happens for the row. Stopping in a band instead of on an exact pixel matters because a walk step probably moves more than one pixel, so an exact target could be overshot. Eight pixels is narrow enough to count as the middle and still wider than one step. At the end, the helper asserts that GetFarmerX() >> 5 equals x and GetFarmerY() >> 5 equals y. A blocked path then fails right where the walk happened.

The order stays the same, row first and then column. That order matters for one shovel test, which goes from (10, 14) to (15, 19). Taken row first, that route runs along row 14 and then down column 15. Something on that route probably gets in the way, or leaves him short, and the new assertion would catch it. I'll send the farmer through (10, 19) first, so he goes down and then across. I'm not making the helper search for a path. The tests should say plainly where the farmer walks, and a detour written into the test is clearer than routing hidden inside a helper.

The other farming calls, such as (20, 13), (21, 13), (17, 13), (7, 14) and (4, 16), stay the same apart from the call form. Their assertions about terrain, obstacles and tool counts should still hold, now that the farmer stands centred. Alongside this, the shared test setup resets every non-constant static of each non-generic type and reruns the type initializers, so each new game starts from the same farmer position. A helper that starts from a known spot and checks where it ends gives walks that repeat the same way every run.

The tests should pin down that every WalkTo call actually lands on the named tile. The existing farming assertions should pass unchanged from a centred stance. The store test should be able to walk to (45, 12), knock, and see "Welcome to the general store!".